On the petty cash page, the Person/Doc box and the Search box do nothing today. Typing part of a doctor's name should offer matching doctors, and the chosen doctor should be stored with the entry and shown again when it is reopened. Search should find the hospital's entries by their number or by part of the description, newest first, and only for a signed-in user.

The page can already save an entry with a doctor code, and the load query joins doctor_master, so a reopened entry shows the doctor's name. What is missing is a way for the page scripts to get data back. The scripts need a doctor lookup and an entry search that answer JSON without a full postback. I'll add two shared web methods to the page and two queries to the BLL. GetDoctors needs no session. SearchPettyCash does need one: if Session("UserCode") is empty it returns an empty array, and otherwise it limits the search to Session("HoCode"). It matches pc_no exactly as text, or the description case-insensitively with ILIKE. Each row becomes an array of strings, so the amount is rounded to the hospital's ho_decimal before it is turned into text.

The test helper Site needs a PageMethod call that posts JSON to the page method. The tests should cover a few things. Searching "chen" gives exactly D003 "Dr. Chen Li" in the d wrapper. Saving with that code and reopening the entry shows the name. Search works both by the saved number and by a piece of the description, and the amount comes back as "33.30". An anonymous Site gets {"d":[]}.